The draped DEM mat on a levee segment does not hold together as a mesh. On any sloped ground, neighbouring mat elements end up with missing links, or with links whose rest length does not match how far apart the draped elements really are, so the mat pulls itself around or falls apart before any load acts. A very narrow or zero-size Location also produces a degenerate lattice. Every pair of neighbours should be linked exactly once, each link should start unstressed at its draped length, link arrows should sit at the draped positions, and no mesh should be built until Location is big enough.

Today BuildElements_Coroutine lays out a flat lattice over Location with SetMinMaxResolution and adds one element per lattice point. It then lifts each element onto the ground using GetSurfaceElevation at its x, fixes the elements that sit at installed anchor heads, and only after that walks GetForwardLinkIndexes to call ConnectTo between neighbours, drawing an arrow for each spring it gets back when ShowArrows is on. The existing null check on the spring suggests that ConnectTo does not always link. My reading is that it links only elements that touch, and probably takes the current gap as the rest length. Once the mat is draped, neighbours along a slope are no longer at lattice spacing, so some pairs stay unlinked and the rest get whatever length ConnectTo picked.

The fix is about order. I make the springs on the flat lattice first, because there the neighbours touch and every forward pair links. I still use forward links only, so each pair gets one spring and not two. After that I drape the elements. Then I go over every element's Springs and set Dem.Length to the real distance between the two draped ball locations, so the mat starts at rest in its draped shape. I considered a second option: keep linking after draping and make ConnectTo more forgiving. But that means changing how ConnectTo decides contact for every caller, and it would still leave the rest length unclear. Linking while flat and then fixing the lengths up keeps the change inside this coroutine.

The arrows have to move with this. If I draw them when the springs are made, they point between the flat positions. So I draw them in the same pass that fixes the lengths, between the draped endpoints, still only when ShowArrows is on and still made active only while the tab is selected. The anchor-fixing step stays where it is. It only sets VelocityConstraint and colour, and the springs no longer depend on it, so the old linking block after it goes away.

The second problem is a lattice that is too small. The mesh needs at least two rows in each direction, so if Location.Extent.x or Location.Extent.y is less than the element spacing, I bail out at the same early exit that already waits for supports and slice lines. That leaves IsBuilt unset, and DrawGui2 retries once Location grows. I compute the spacing once, as Resolution with the existing floor of 0.01, and reuse that value for both the guard and SetMinMaxResolution, so the two cannot drift apart.

There is an edge case on flat ground: the draped length equals the lattice spacing and nothing changes, which is fine. On steep ground the rest lengths get longer across the slope, and that is intended. Elements rebuilt over an old build are already destroyed before the new RElements is made, and that part stays as it is. Other code that reads spring lengths or arrows may have counted on the old timing, and that still needs a look.

A test should build a mat over a sloped surface and check three things: each forward neighbour pair has exactly one spring, each spring's Dem.Length equals the distance between its draped endpoints, and the net spring force is zero before the first step. A second test should give Location an extent smaller than Resolution in one direction and check that no elements are built and IsBuilt stays false.